The furniture room that this scene setup builds is missing several pieces the game logic relies on. When furniture isn't out, no confirmation prompt appears to offer opening that tab's shop. The hurdle has no jump animation for the animals. There are no numbered decoration spots, so decorations can't be placed. Furniture that isn't placed doesn't hide. I want the built scene to include all of these so the shop and the room behave as in play: the prompt opens or closes correctly, decorations land in their own numbered slots, and unused furniture stays hidden.

Right now the shop part creates the shop window, its item bases, the possession item and a buy-success window, and nothing else around the shop. The room part creates each furniture object through the `Furniture<T>` helper, which only adds the component and sets `itemType`. So fields that the runtime components read stay unset: the shop's `feelingCheckWindow`, the cage's `hurdleAnimator` and `decorationManager`, and each furniture's `panel`. That is why the prompt never appears, the hurdle jump has nothing to drive it, decorations have nowhere to go, and unplaced furniture can't hide itself.

For the prompt, I add a `FeelingCheckWindow` with its own message window and point it back at the shop through `furnitureShopWindow`. "Yes" calls `SetTabOpen` and then `Close`, so the chosen tab's shop opens and the prompt goes away. "No" calls `CloseWindow`. The window and `feelingCheckWindow` fields are set through `Scenes.Set`, probably because they aren't public, while `furnitureShopWindow` is assigned directly. For the hurdle, I put an `Animator` on the hurdle object with a controller named "HurdleJump" and a length of 2, and store it in `cage.hurdleAnimator`. I still need to check how the animal side uses that controller.

Decorations get a `DecorationManager` under the room. It holds one decoration `FurnitureManager` per slot, from 1 up to and including `BuyDiamondWindow.DecorationMax`. Each slot's `itemNo` is its number, so `decorationList[0]` is decoration 1. That numbering matters because `FurnitureManager` now loads decoration items by `itemNo`, and an off-by-one would show the wrong item or none. I add the hiding `UIPanel` inside the `Furniture<T>` helper rather than at each call. That way every furniture type, including the wheel, swing and the new decoration slots, gets a panel and none is missed.

A test should check these things:
- the decoration list's length equals `DecorationMax`
- each entry's `itemNo` is its index plus one, and its type is Decoration
- every furniture built has a non-null `panel`
- the hurdle has an animator whose controller is named "HurdleJump"
- the Yes and No buttons call the methods listed above on the prompt
- the prompt's `furnitureShopWindow` is the shop